When Outlook finishes starting, the add-in does nothing visible. No EasyMailTrimmer menu appears in the main window's menu bar, there is no EasyMailTrimmer toolbar, and newly opened mail windows are not tracked. Users have no way to trim mails, view trimmed mails, open options or reach help and about. The pending crash-mail prompt is never offered either. The add-in needs to set all of this up once startup completes. It also has to keep working where the icon picture cannot be created, as under Mono, and show caption-only buttons there instead of failing.

The connect class implements IDTExtensibility2, but nothing runs at the point Outlook reports that startup is complete. The explorer and inspector fields, the menu and toolbar fields, and the click handlers such as menuMailTrimmer_Click and menuAbout_Click probably already exist on the class. So do helpers like ReloadAddinMenuResource, EnableMenuByActived and CheckCrashEmail. None of it gets wired up, so the add-in loads into Outlook and then sits idle. The missing piece is an OnStartupComplete that takes the active explorer, subscribes to its close event, subscribes to Inspectors.NewInspector, and builds the UI.

The UI has two parts. The first is a popup in the active menu bar holding: trim, a "view trimmed emails" sub-popup with "all" and "selected" entries, options, tell a friend, product activation, buy, help and about. The second is a top-docked command bar called "EasyMailTrimmer" with the trim button and its own view-trimmed popup. Every one of these buttons follows the same steps: add a msoControlButton as a temporary control, set icon-and-caption style, assign the picture from Resources.icon via ConvertImage.Convert, and attach the click handler. I will put those steps in one static AddButton helper instead of repeating them a dozen times. Captions are not set in the helper. I will call ReloadAddinMenuResource once all controls exist, which presumably sets every caption from the localized resources in one pass, so captions and icons are handled separately.

The Mono case is the reason the picture assignment gets its own try block. Mono's AxHost cannot produce an OLE picture and throws NotImplementedException. If that exception reached the outer catch, building would stop at the first button and leave a half-built menu with no handlers. Catching only that exception, around only the picture line, lets the button keep its caption and still get its click handler. I will not catch anything broader there, because other failures should still surface through Utils.ShowError.

After the UI is built, the state must be initialised in a set order. I read the activation state and call EnableMenuByActived so the items match it. Then I call PublicClass.SetAddinStatus(true), since the add-in is now running and Options should start from "enabled". I set the bshow and bEnable flags. CheckCrashEmail runs last, because it may show a modal prompt, and that prompt should only appear once the window and menus are ready. The whole body sits in one try whose catch passes the exception to Utils.ShowError, so a failure at startup does not take Outlook down.

Other parts need attention too. The NewInspector wrapper now needs a constructor that hooks the inspector's close event, and an AddToolbar that returns false when the mail window has no room for the bar. inspectors_NewInspector probably builds that wrapper and calls AddToolbar, which I still need to check. The explorer close handler should release what is set up here. I also need to confirm that the menus and toolbar are temporary, so they do not pile up across restarts.

Tests go through the shared Outlook harness, which loads the add-in with Example.Program.Load, shows the explorer window and answers modal dialogs. They should pin down several things. After load, the explorer's menu bar contains the EasyMailTrimmer popup with its items in order, including the nested view-trimmed popup. A visible "EasyMailTrimmer" command bar exists with its trim button and popup. Buttons carry captions even though the picture cannot be set under Mono. Clicking the trim button reaches the trim flow. Opening a mail window adds the "ViewTrimmedEmails" bar. A pending crash mail produces a prompt, which shows up in Shown.